Under Mono, a user who clicks the empty new row of the sales reps grid or the default printers grid in Settings cannot add the first entry. The row fails, so no sales rep or default printer can be entered or saved. Adding the first row should work the same way it does on Windows.

In frmMain's load code, dtSalesReps and dtCrystalDefaultPrinters get primary keys on Name and ReportName so that rows can be looked up by those columns. Setting a primary key makes those columns refuse DBNull. Under Mono, clicking a grid's empty new row first commits a blank row, and that blank row breaks the non-null constraint on the key column. So the first rep or printer can never be entered. I could drop the keys, but other code depends on finding rows by Name and ReportName, and dropping them would also remove the duplicate check (a ConstraintException for a repeated key). Instead I keep the keys and set AllowDBNull back to True on both key columns. A single blank row is then tolerated. I also update the comment so the reason for this is recorded.

The edge case is the blank row itself. The key still allows only one null. The save code needs to skip rows with a blank key so that no empty SalesReps or CrystalDefaultPrinters record is written, and I still need to confirm that both save paths do this. A test should open frmMain against SQL, go to Settings, and click the new row of each grid. It should then fill in the row, click the row above, and save. Finally it should check that the SalesReps and CrystalDefaultPrinters tables hold the new values. StartTests.WriteIni has to become Friend Shared so that the settings test can write the ini file.